The arrow-key paging on the tbList TrackBar checks raw numeric key values (40 and 38), and the code's comments have to explain what those numbers mean. Make the down and up handling readable at a glance. Keep the paging behaviour the same in both places it appears.

Right now the key handler compares e.KeyValue against 40 for down and 38 for up. On a down press it lowers tbList.Value by lines - 1, and on an up press it raises it by the same amount. Both moves are clamped to tbList.Minimum and tbList.Maximum, and moving by lines - 1 keeps one row of overlap per page. The magic numbers carry no meaning of their own, which is why the comments spell out "40 is the down arrow". Checking e.KeyCode against Keys.Down and Keys.Up states the intent directly. It also keeps the comparison on the key code rather than a raw integer, so the number-decoding part of the comments can go.

The same pattern appears in another handler, so I am updating both to match. The arithmetic and the clamping stay exactly as they are. A test should pin down that down and up still move by lines - 1 and stop at the bounds. With 6 rows per page, one press should move 5 rows.